Scene transitions in GameController rely on a bare build index, 2, to return to the garage: when a level fails to load, when the player presses exit, and after the last level is finished. Reading the code doesn't tell you which scene that is, and reordering the build settings would quietly send players to the wrong scene. Each of these call sites should name its destination scene instead.

GameController calls RALNEDEX.SceneLoader.LoadScene(2, true, true) in three places. One is the failure branch after LoadLevel() returns false. One is OnExitButtonPressed. The third is the branch where CurrentLevelIndex + 1 >= levelsCount. All three mean "go back to the garage," but the only thing that says so is the number 2. The same problem runs across the project. PUNMenu passes 1 and 6, and SceneLoader passes 7 to SceneManager.LoadSceneAsync. There is also a comment that reads "loads scene 1". I'm replacing the numbers with members of a named OGScene enum in the RALNEDEX namespace and casting to int, and rewording the comment to say "the main menu", because SceneLoader.LoadScene and LoadSceneAsync still take integers.

I'm not changing the LoadScene signature to accept the enum. That would touch every caller and the loader's internals, and a cast at each call site is enough to make the intent readable. The important part is that OGScene.GARAGE really has the value 2, and likewise MAIN_MENU, MULTIPLAYER_GAME and PRELOADER have to match 1, 6 and 7. If any of them is off, the cast compiles fine and loads the wrong scene. A test should pin each enum value to the scene name at that index in the build settings.